The Domain Configuration editor keeps track of the folders used last for Open and Save As, and it works out a default TuneMaster files folder from the startup path. It gets each folder by cutting the file path at its last backslash. A path with no backslash, such as a bare name or one written with forward slashes, makes that cut throw instead of giving a folder, so opening or saving can fail. These folders should come out right for any path Windows accepts. The same editor for SC500 devices should behave the same way.

The editor gets a parent folder in several places with `s.Remove(s.LastIndexOf("\\"))`. It does this after a save (`DomainConfiguration_SaveAsDir`), after opening a file (`DomainConfiguration_LoadDir`), when it builds `initDir` for the Open dialog, after a Save As, and three times in a row on `Application.StartupPath` to climb to a sibling `TuneMasterFiles` folder. If the string has no backslash, `LastIndexOf` returns -1 and `Remove(-1)` throws. A path using `/`, or a bare file name, is enough to break loading or saving. The comments promise only the file's folder, so the string slicing is carrying more than it should.

The fix is to use `Path.GetDirectoryName` everywhere. I could add a guard for -1 around each `Remove`, but that repeats the same check at eight sites and still misses forward slashes. `GetDirectoryName` accepts both separators and already lives in `System.IO`, which this file uses for `DirectoryInfo`. The SC500 editor in TM2_Support copies these same patterns (with `@"\"`), so it gets the same edit. Otherwise the two editors would drift apart.

There are edge cases where the results differ. For a file in a drive root, `Remove` gives "C:" and `GetDirectoryName` gives "C:\", which is better as a dialog start folder. When the startup path is shallower than three levels, the old code throws. The new code returns null partway and then probably builds just "\TuneMasterFiles", because null concatenates as empty. The `DirectoryInfo` existence checks that follow that path still need a look. `GetDirectoryName` throws on an empty string. The `initDir` site already checks `LoadFilename.Length > 0`. The save and load sites work on names that came from a dialog or from the tree, so they should not be empty, though that is worth confirming.

A test should open a configuration copied into a temp folder that was built with `Path.Combine`. It should open the file through Tools ▸ Domain Configuration and the Open button, answering the file dialog, then edit a leaf such as `DomainID` and click `tsBtnFlashSave`. It should check for the "Flashed successfully" status and that the file and the device both hold the new value. It would also be good to check that `DomainConfiguration_LoadDir` ends up as that temp folder.